The designer helpers that build Visual Studio dialogs (the data adapter wizard, the schema generator dialog and the data preview dialog) each create the form, store it in a local variable and then return it. The extra local adds nothing. The code should be tidied so each helper returns the created form directly, with the same behaviour, so the file is easier to read and maintain.

GetDataAdapterWizard, GetSchemaGenDialog and GetPreviewDialog all do the same thing. Each resolves a designer type through GetVSType, builds it with Activator.CreateInstance, casts the result to Form, stores it in a local named form and returns that local on the next line. The local is written once and never used for anything else, so it is just noise. I want each method to return the cast expression directly.

This is purely cosmetic. The constructor arguments stay exactly as they are: an object array of serviceProvider and adapter, serviceProvider alone, and serviceProvider with obj. The cast is unchanged, so an InvalidCastException or a failure in CreateInstance still reaches callers in the same way. I'm not considering any wider refactor, such as a shared generic creation helper, because that would change the shape of the code beyond this tidy-up. No callers need updating. A behavioural test isn't practical without the Visual Studio designer assemblies, so compiling the project and checking that the signatures are untouched is enough.